The rune puzzle's netline part 04 gets its Y position from the scroll edge padding constant, which has nothing to do with puzzle layout. If someone retunes scroll padding, that puzzle line moves. The line should keep its exact current placement, independent of scrolling settings.

In the case for SG_MISC_GRIM_RUNESTONE_PUZZLE_NETLINE_PART_INDEX_04, fY is set to SCROLL_EDGE_PADDING. The neighbouring values in that case (fX, fRotZ, fVScaleY) come from puzzle-specific constants. So the padding constant is probably there only because its number happens to match the wanted offset, not because the layout depends on scrolling. The same pattern shows up across the partial SGGameLogic class and elsewhere. SCROLL_EDGE_PADDING, BASE_SCROLL_BETWEEN_STEPSOUNDS, WALKINGSPEED_SLOW and BASE_TIME_BETWEEN_STEPSOUNDS are borrowed for effect sizes, lifetimes, hit rects, lerp rates and text offsets. All of these get decoupled in the same pass.

I am writing the literal 24.0f rather than adding a new puzzle-specific constant. The other parts in this switch may already use literals for one-off offsets, which I still need to check. A single use also doesn't justify a new name. The fix only holds if 24.0f equals SCROLL_EDGE_PADDING's current value, and I need to confirm that, because a mismatch would shift the line. A test should pin runepuzzle_line_1_2 at its existing position and rotation, and check that it stays there when scroll padding changes.